In the WPF version of the i8024W sample, if you type text that isn't a number into a channel's output box, the write crashes the whole app. The same happens in the Hex modes with a value outside the short range. The entry should be refused with an "Invalid Output Data!!" status message. The app should stay running and write nothing to the card.

Right now the output handler switches on cbx[ch].SelectedIndex and passes float.Parse or short.Parse of txt[ch].Text straight into VoltageOut, CurrentOut, VoltageOut_Hex or CurrentOut_Hex. An existing comment already says the Hex modes throw before anything is written, but nothing catches the exception, so it reaches the top and ends the app. Empty text or letters give a FormatException. A Hex value outside -32768 to 32767, or a float beyond the float range, gives an OverflowException. The WinForms sample is getting a TryParse pre-check for the same problem. Here, with four cases each doing its own parse, I'd rather wrap the switch in a try and catch only FormatException and OverflowException with an exception filter. That way the parse type stays tied to each case.

The catch has to stay narrow. Any exception raised by the driver calls themselves should still surface and not be covered up by the invalid-input message. Because the parse runs before the call in every case, a refused entry leaves the card's last value unchanged. A test should enter "abc" and an out-of-short Hex value and check two things: Status_txt shows "Invalid Output Data!!" and the readback still holds the earlier value.